The source-generation-style JSON serialization code for the KSeF models is very hard to read and review. The cached property-name fields and the type-info backing fields have opaque two-letter names such as `sc`, `rl`, `nu` or `nx`. You cannot tell which JSON key or which model type a line refers to without looking up the declaration, and a wrong key paired with a value is easy to miss. I want every one of these names to say what it holds. The serialized JSON must stay exactly the same, with the same keys, order and value handling.

Right now the hand-written serializers use short cached fields for property names. `InvoiceQueryParamsRange` writes `InvoicingDateFrom` under `sc` and `InvoicingDateTo` under `sd`. It writes `se` before handing `Subject` to the `InvoiceSubject` type info, and it writes the three paging ints under `sf`, `sg` and `sh`. The invoice-status writer uses `sa`, `rl` and `ro`. The typed properties on the context cache their `JsonTypeInfo` in fields like `nu`, `nv`, `nw` and `nx` through `??=` against `Options.GetTypeInfo`. The behaviour is fine. The problem is that nothing at the call site shows that `rl` means ksefReferenceNumber or that `nx` backs `InvoiceType[]`. Reviewing a serializer means checking each write against a separate table.

These name fields are shared across the partial files of the context. The same `rl`, `rp` and `rq` appear in the query-params detail serializer and the invoice header serializer too. So renaming only inside this file is not an option. I plan one consistent scheme across every serializer file and across the field declarations in the context. Name fields become `PropName_` plus the JSON key exactly as written on the wire, for example `PropName_invoicingDateFrom`, `PropName_pageLimit` and `PropName_acquisitionTimestamp`. Type-info backing fields become an underscore plus the public property name: `_InvoiceStatus`, `_InvoiceSubject`, `_InvoiceType` and `_InvoiceTypeArray`, which gives `_NullableDecimal` and `_ByteArray` as well.

I considered dropping the cached fields and writing string literals at each call. That would remove the indirection, but it gives up the shared, pre-encoded names that the comments rely on, and it spreads the same key text into many places. Keeping the fields and only renaming them keeps the caching and the one-place-per-key property, and it fixes readability.

Some details need care. The new names must not collide. `_InvoiceSubject` and the `InvoiceSubject` property differ only by the underscore, which is legal and reads clearly. `PropName_subject`, `PropName_subjectBy` and `PropName_subjectTo` stay distinct. The text each name field holds must not change, only its identifier. If the key text drifted, for example through a casing change, the JSON would silently change. Every field that is renamed needs its declaration renamed in the same step, or the build breaks. That includes the name-field declarations, which probably live alongside the type-info fields and still need a look. I also need to check whether anything refers to these fields by name through reflection or in comments, and update it.

The getter logic stays as it is: resolve once through `Options`, cache in the field, and return the same instance afterwards. The serializers still write the keys in the same order. Enums still go through their type info, the paging values are still written with `WriteNumber`, and null strings still write a JSON null with the key present.

A test should pin the JSON output so the rename cannot change it. Serialize an `InvoiceQueryParamsRange` and compare it to a fixed string. The keys must come in the order invoicingDateFrom, invoicingDateTo, subject, pageSkip, pageSize, pageLimit, with zero paging values present. Serialize an invoice status object with a null invoice number and null timestamp, and check that those keys are still emitted with null. Serialize a detail query object with a fixed expected string as well. Also assert that reading `InvoiceType` or `InvoiceTypeArray` twice returns the same instance, so the cache still works after the backing fields are renamed.